Several methods in the Notes writer class use locals whose names do not say what they hold, such as `str`, `str2`, `obj2` and `type2`. In `loadDominoAssembly`, the value read from the Notes `CurVer` registry key sits in `strPath`, although it is a version string like "Lotus.NotesSession.6.5" and not a path. These names make the registry and assembly-loading code hard to follow and easy to misread. The locals should get names that describe their contents, and the comments should match them. Behaviour must not change in any way.

Right now `readRegistry` opens the `Lotus.NotesSession\CurVer` key and walks its value names in `str2`. It stores the first value's text in `str`, breaks out of the loop and returns it. The caller, `loadDominoAssembly`, puts that result in `strPath` and switches on it, with cases like "Lotus.NotesSession.6.5" that pick which Interop.Domino.dll to load. The value is a Notes session version identifier, not a file path, so `strPath` sends a reader the wrong way. In the DLL-copying method and in the method just below it, the Notes install folder from `HKEY_LOCAL_MACHINE\Software\Lotus\Notes\` "Path" is held in `obj2`, which says nothing. The loop that looks for `NotesSessionClass` uses `type2` next to `type`, and the two are easy to confuse.

The problem is only about naming, so I plan to rename the locals and nothing else. In `readRegistry`, `str` becomes `version` and `str2` becomes `valueName`. In `loadDominoAssembly`, `strPath` becomes `strVersion`, keeping the `str` prefix so it reads like the surrounding code. Both `obj2` locals become `notesPath`, and `type2` becomes `assemblyType`. I could also restructure things, for example by reading the Notes path once into a string instead of calling `ToString` on the object again and again, or by pulling the repeated copy blocks into a loop. But that would change how the code runs and mix a refactor into what should be a review-free rename, so I leave it alone.

The comment above the first `Path.Combine` names `obj2` directly, when it explains what happens if the Notes "Path" value is missing. It has to change to `notesPath` along with the variable, or it will point at a name that no longer exists. The comment in the second method talks about the folder and not the variable, so it can stay as it is.

I need to check for name clashes. `loadDominoAssembly` already declares `type` and `newPassword`, and the second method already has `path`, so none of the new names may match an existing local in the same or an enclosing scope. `notesPath` and `path` are different identifiers, so both can live in that method. I still need to check whether the class has a field or member named `version`, `valueName` or `notesPath`. A local can legally hide a field, but it would make the code more confusing, which defeats the point of the change.

Every use of each renamed local has to change together: each `Path.Combine(obj2.ToString(), …)` call in the copy method, the `switch` and the `IsNullOrEmpty` check on the version, and the assignment inside the type loop. If I miss one, the build fails rather than the behaviour shifting quietly, so the compiler catches gaps. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the log messages with their "readRegistry" tag, and the control flow all stay as they are.

Since behaviour is unchanged, a test should show it stays that way. `readRegistry` should still return the first value under the `CurVer` key. `loadDominoAssembly` should still choose the assembly folder from that string. The copy method should still build its destination paths from the Notes install folder. If the current tests already cover these, running them as they are is enough, and a clean build is the other check.